This trigger configuration class has some sloppy wording and naming that makes it harder to read. Two XML doc comments on Query have broken grammar: "want query the attribute" and "Whether or control configuration should be logged". The summary for the digital edge source update method says "Attempts to updates". In UpdateStartTriggerDigitalEdgeSourceAttribute, the local variable holding the converted dictionary has a singular name, triggerSourceInformationPair, even though it holds many pairs. We want readable docs and an accurate name, with no change in behaviour. This belongs with a wider cleanup of names across the RF signal generator code.

Query takes driver operations, channel parameters, a BatchedAttributeSetter and two flags. Its comments for queryDesired and logDebugControlConfiguration don't parse. The second one leaves out the words "not" and "debug", so a reader can't tell what the flag controls. I'll reword them as "Whether or not you want to query the attribute immediately" and "Whether or not the debug control configuration should be logged". That matches the parameter name. The summary for the method that reorders Rfsg_Trigger_DigitalEdgeSource so the active device's sources come first has a verb agreement slip, "to updates". I'll fix that too.

In UpdateStartTriggerDigitalEdgeSourceAttribute, the method first gets the supported digital source pairs. It converts them with EnumAttribute<string>.ConvertEnumStringPairsToInformationPairs into an IDictionary<string, IEnumValueInformation>. That dictionary goes into a variable named triggerSourceInformationPair. The input is already named triggerSourcePairs, so the singular name makes it look like one entry instead of the whole set. I'll rename it to triggerSourceInformationPairs everywhere it's used in the method. That covers the ContainsKey check against StartTriggerDigitalEdgeSource.CurrentValue and both update calls. The logic stays exactly as it is. If the current source is still offered, only the supported list changes. Otherwise GetDefaultDigitalEdgeTriggerSource picks a fallback from the string pairs, and the list and value are updated together.

I'm only renaming and fixing comments, not restructuring. I could fold the two update branches into one call, but that would change behaviour and mix logic into a cosmetic change. The rename is local to one private method, so no other callers are affected. The related cleanup in other files follows the same pattern of renames for clarity. The marker class's dictionary becomes _exportMarkerEventOutputTerminalEnumValuePairs, and its redundant cast and default(Units) become plain forms. The tier-two information and IQ rate formatter locals get clearer names.

No new tests are needed, since nothing observable changes. Existing tests for the trigger source update should still pass unchanged. They probably cover a current source that stays in the list and one that drops out and gets reset to the default. The project should build cleanly with no leftover references to the old variable name.